When a command reply has no values, checking it against two allowed ranges gives the wrong result. The second range is read incorrectly, so an empty reply can pass. An empty reply should fail when it fits neither the first range nor the second.

In CompareFunction.ParamDoubleListCompare, when param.Count is 0, the code only checks the first value. It calls DoubleCompare with an empty value against arrayL(0) and arrayH(0). If that fails, it tries the second range, but it passes lowerLimit_2(0) and upperLimit_2(0) instead of arrayL_2(0) and arrayH_2(0). The first range uses the split arrays, so the second range probably should too. lowerLimit_2 is probably the raw limit string, and indexing it with (0) would give its first character rather than its first limit value. With a limit like "-5", the check then runs on "-" and can give the wrong answer.

The fix is to use arrayL_2(0) and arrayH_2(0), matching the first-range branch, rather than reworking how the limits are parsed. The non-empty path may index the limits the same way and still needs a look. My test passes an empty list with a positive range, "0" to "5", and a negative range, "-5" to "-1", and asserts False. A negative lower bound is the case where a leading minus sign exposes the bug.